On the settings page, asking for the latest items when the list is empty does not reliably bring every stored setting and then stop. The list should end up holding exactly the settings the app holds, with loading finished and the page no longer busy. Otherwise settings go missing or the page looks stuck.

The settings view model, ImpostazioniViewModel, exposes LoadLastItemsCommand, which is meant to append items newer than what the list already has. When the list starts out empty there is no newest item to compare against. The command probably then loads nothing, loads only part of the settings, or never sets LoadComplete, so IsBusy stays true. The fix belongs in the shared view-model loading logic, which lives outside this file. The empty-list case should fall back to loading everything and then mark the load as complete.

To pin this down I build a fresh view model and wait for DataStore.IsInit and an idle loop. I detach it from the "Impostazione" messages so background adds cannot change the count, then run the command. The test waits for LoadComplete with IsBusy false and checks that Items.Count equals AppManager.Impostazioni.Items.Count. Other list view models that share the base may need the same check.